In the discount screen, typing a valid percentage and then changing it to something invalid (out of range or not a number) resets the labels, but the earlier percentage is still kept and can be saved. The fallback for a service discount also shows the business's final price instead of the selected service's own price. Opening the product discount form runs the service calculation instead of the product one. Invalid input should leave no usable percentage, so the form refuses to save. Each form's reset labels should show the price that form actually discounts.

Both calculation methods, CalcularDescuentoProducto and CalcularDescuentoServicio, parse Procentaje_field. They accept only 1 to 99 inclusive. On a valid value they store it in PorcentajeIngresado and show the discount and total with no decimals. On an out-of-range or unparsable value they show "0.00" and a full price, but they never touch PorcentajeIngresado. If a user types 10 and then changes it to 150, the labels look reset while the stored 10 stays behind, and a later save would probably use it. The fix is to set PorcentajeIngresado to 0 in both fallback branches of both methods. I still need to check that the save path really rejects 0, because the doc comment I am updating will promise that the form refuses to save.

The service method has a second problem. Its valid branch computes the discount from servicioSelecionado.Precio, but its fallbacks show DataManager.Instance.NegocioConsultado.PrecioFinal, and the comment there even notes the mismatch. I want the fallbacks to show servicioSelecionado.Precio so the reset "full price" matches what is being discounted. I am not adding a shared helper for the fallback, because the two methods use different prices and a small duplication keeps each one readable.

That change affects the product form's setup. Where BotonAltaDescuentoProducto and BotonCalcularDescuentoProducto are activated, the code calls CalcularDescuentoServicio on an empty field so that only the fallback runs. Today that happens to show PrecioFinal. Once the service fallback reads servicioSelecionado, the product form would show a service price, or probably fail if no service is selected there. The product form should call CalcularDescuentoProducto, whose fallback already shows PrecioFinal, and the comment should be updated to match. I should also check that the service form's setup only runs the service calculation when servicioSelecionado is set.

Tests should pin down several things. After a valid entry followed by an out-of-range or non-numeric entry, PorcentajeIngresado should be 0 in both product and service mode. The boundary values 1 and 99 should still be accepted, while 0 and 100 should be rejected. The service fallback label should show the service's Precio formatted as "0.00". Opening the product form should show "0.00" and the business PrecioFinal without needing a selected service.